In the code that serializes screen widgets to XML, every widget branch names its local cast variable `tempItem`. That holds for app widgets, WebKit widgets and map widgets, in both the screen section and the activity-screen section. The name says nothing about what the variable holds, so you have to scroll back to the cast to know which widget type a given line works with. Please give these locals names that reflect their widget type. This is a readability cleanup only. The XML produced for every widget kind must stay exactly the same.

Right now each widget branch does the same thing. It tests `item` with `is`, casts it with `as` into a local called `tempItem`, and then reads that local to fill in an XmlElement. For an `AppWidget` it uses `WidgetItemType`, `SpanX` and `SpanY` to get class and package strings from `ScxmlParser`. For a `WebKitWidget` it writes the `Url`. For a `MapWidget` it writes a `type` attribute only when `MapType` is not `MapItemType.None`. Every branch then writes `spanX`, `spanY`, `x` and `y` formatted with `CultureInfo.CurrentCulture` and appends the element to its parent. The same set of branches appears twice: once appending to `screenElement` and once to `activityScreenElement`.

The problem is purely about naming. `tempItem` is used for three different types in six blocks, so a reader sees `tempItem.MapType` or `tempItem.Url` and has to check which branch they are in. The blocks are so alike that it is easy to confuse one with another while reading or editing. Giving each local a name that matches its type, `appWidget`, `webKitWidget` and `mapWidget`, makes every property access explain itself.

The repeated structure suggests a bigger refactor. I could pull the shared span and position attributes into a helper, merge the screen and activity-screen paths, or switch to pattern-matching `is` declarations. I am not doing any of that here. The request is for a rename with identical output, and reshaping the control flow would widen the review and risk changing attribute order or which parent gets the element. A rename keeps the logic, the attribute order, the calls to `ScxmlParser` and the `CurrentCulture` formatting exactly as they are. That makes the change easy to check by eye.

I need to confirm the new names do not clash with anything already in scope. Each local lives inside its own `if`/`else if` block, so reusing `appWidget` in both sections is fine, just as reusing `tempItem` was. I still need to check that nothing in the enclosing method, such as a parameter or outer local, is already called `appWidget`, `webKitWidget` or `mapWidget`. C# rejects a nested local that shadows an outer local or parameter, so a clash would fail to compile rather than quietly bind to the wrong thing. I also must not miss any `tempItem` reference within a block, because a leftover would not compile once the declaration is renamed. Each branch also calls `ToLower` on `WidgetType` names, and the existing comment in the screen-section app widget branch describes that behaviour. None of that changes.

Null handling stays as it is. Each `as` cast follows a matching `is` check, so the locals cannot be null inside their branches, just as before. No other files should need changes, because these are method-local names and nothing outside can see them.

For tests, the behaviour to lock down is the serialized output. I would build a set of items containing an `AppWidget`, a `WebKitWidget`, and two `MapWidget`s, one with `MapItemType.None` and one with another type. I would put that set into both a screen and an activity screen and compare the resulting XML against a known-good snapshot. The snapshot should check that app widget elements carry the parser-derived `packageName` and `className`, that the WebKit element carries `url`, and that the `None` map element has no `type` attribute while the other map element has one. If the serializer already has tests like these, they should pass unchanged.